The DAL classes expose their combined add-or-update method under the name Pelriren, which says nothing about what it does. Callers must guess or read the body to learn that it inserts or updates a model. The operation should carry a clear, self-describing name across the DAL and the shared DBAccess helper.

Right now each DAL class, including the brand one, has a static Pelriren(model) that forwards to DBAccess.Pelriren with the table name, key, the insert column list (TableColumnsConst + TableColumnsAdd here, or TableColumnsAdd alone for some classes) and TableColumnsUpdate. The comments describe it as one call for add or update, where DBAccess chooses the list. The name is unclear and matches nothing else in the API, such as Copy. So I rename it to Save, both the DAL entry points and the DBAccess method, because a wrapper named Save that still calls Pelriren would keep the unclear name alive in the shared helper.

Behaviour must not change. The argument lists stay exactly as they are, and so do the brand comment on BrandAboutID, BrandLanguage, MenuID, BrandSort and BrandOpen, and the generic type argument. Every caller in the project, probably admin pages and handlers, has to switch to Save. Comments that mention the old name, like the product Copy note, need updating too. A compile-level check, or a test that a brand save still inserts and updates with the same column lists, pins this down.